On the lookup form, clicking Save on the binding navigator under Mono can lose the value last typed into the grid. The pending cell edit is not committed before saving, so the user's final entry disappears. Every typed value should be saved.

The save handler calls Me.Validate(), then TbllookupBindingSource.EndEdit(), then drops blank Added rows and saves tbllookup. The comment expects Validate and EndEdit to push the grid's pending edit into the row. The units form's comment says Mono's Validate does nothing, which fits this symptom. With no validation running, the grid's in-progress cell value probably never reaches the bound row, so EndEdit has nothing new to commit and the last value is dropped. I am switching to ValidateChildren(), which validates the child controls and, on Mono, seems to commit the edit. frm_Units' save handler already makes the same swap, so both forms behave alike.

The blank-row cleanup and the save of tbllookup stay as they are, and I only update the comment. A test should edit a cell, click Save with the cell still in edit mode, reload, and check that the value persisted. It should also check that no blank rows are saved.